The strategy entry built as "buy higher-strike call + sell lower-strike put" states that its maximum loss is limited to the strike difference on a big drop. That is wrong: the short put leaves a large downside loss. The text users see should say the loss is large on a sharp fall.

This strategy model is described by `Construction`, `Scenario`, `RiskDescription`, `MaxProfit`, `MaxLoss` and `BreakEven` strings plus a set of weights. For this entry, `MaxLoss` says the loss is limited, with a cap equal to the strike difference on a big drop. The position pairs a long call with a short put at the lower strike. If the underlying falls hard, the short put keeps losing until the underlying reaches zero, and only the small premium offsets it. So the cap is false. It also contradicts the entry's own `RiskDescription`, which already warns that downside risk is large and that the position behaves like a synthetic future.

I am replacing the text with 巨大（大跌时）, meaning "huge (on a big drop)". This matches the wording style of `MaxProfit`, 无限（大涨时）, meaning "unlimited (on a big rise)". I could give an exact figure such as the lower strike minus net premium, but none of the neighbouring fields quote formulas, and `BreakEven` deliberately stays vague, so I keep the same level of detail. The weights and the other strings stay as they are. A test should confirm that this entry's `MaxLoss` no longer claims a limited loss.